The generated level scene lacks several of its set pieces. Nothing shows or hides parts of the course as the rider moves through it. There is no hot-air balloon. Nothing follows the rider for the snowfall. There is no screen fade when the rider spawns, and the chalets are not merged into a single mesh. The level should build all of these. Each stretch of the course should appear only while the rider is in it, and it should reset correctly on restart. The rider's spawn should fade in from black.

Right now the level builder makes the rider and its follow camera, then goes straight on to the HUD. Because of that, the existing scripts have nothing in the scene to act on. These are CullingManager and CullingZone, MontgolfiereMoveUp, followObject, Fader and CombineChildren. SnowboarderAI has an empty StartAFadeIn, and its restart path never resets culling. I'll add one helper, called right after the camera is set up, and pass it the rider's GameObject. That gives CullingManager its Player, and it gives the snowfall follower its target.

Culling needs three zones laid end to end along z, each one 100 deep and starting at 0. Each zone is a trigger box with a zoneID and m_IsDecor set. It gets a child 3D text as its decor, which makes visibility easy to read in the transcript. The balloon starts at height 20 so its rise is measurable. The Fader gets a "black_screen" texture, a speed of 1.5 and a very low draw depth so it draws over everything. The chalets are three children under a CombineChildren parent, each with a one-triangle mesh and its own wood material. After combining, the parent should hold 9 triangle indices, and the child renderers should be disabled.

On the rider side, StartAFadeIn should find the Fader and call fadeIn, and it should be called at the end of spawn. The restart path needs CullingManager.RC.CullingRestart() so the zones come back to their initial state. Existing riding tests will start seeing "3d text:" lines, so the intro-end assertion and the fall regex must allow for them. Tests should cover these points:
- At the start only the village text is on screen.
- After 330 frames the forest text is showing and the village text is hidden.
- The balloon is near y 21 after 30 frames.
- The fade appears fully and then at half alpha, and is gone from the current frame.
- Snowfall sits exactly on the player.
- The combined mesh has the expected triangles and vertices.